The application's resource manager now looks up localized text with a default under the name GetLocalizedText. The old GetString name was easy to confuse with the standard .NET method of the same name. This time-keeping screen still builds its loading wait-dialog caption through the old name and needs to move to the new one. Nothing should change for users.

In this constructor, the wait dialog is created before the period and day combos are filled and before LoadData runs. It gets its caption from GARRERIAMain.ResourceManager.GetString, passing a resource key and a fallback string. The lookup-with-default is being renamed across the UI. The other time-keeping screens, the PR save paths and the HR search screen all switch to GetLocalizedText. The device-connection screen also moves its message lookup from MsgManager.GetMessage to Localize. The old name probably goes away, so this call site has to follow or it stops compiling. A compatibility alias would leave two names for one lookup, which is the confusion the rename is meant to remove.

This is a pure rename at the call. The same key and fallback arguments stay, along with the same title argument and the same dialog size. The order also stays: dialog first, then FillPeriodCombo and FillDayCombo. A build check should confirm that no call to the old name remains in the project. The other changed files suggest there are many more such calls, and they still need a look. A test should pin down that the dialog caption still resolves to the localized text, and to the fallback when the key is missing.